The scene-building helper that gives objects a collider also decides whether that collider is a trigger, through an extra flag that every caller (the level setup and several tests) has to pass. The helper should only set up the collider's shape and size. Separately, tests find the rum's pickup by child position. They should find it by its name, because child order is fragile.

Today `Box<T>` adds a `T` collider with `AddComponent`. It sets `isTrigger` from its `trigger` argument, which defaults to false. It then sets a box's size or a circle's radius (width / 2). In the level setup the pickup, secret, spikes and lava all pass `true`, and test code does the same when it builds an extra secret or rum. That mixes two jobs in one helper and spreads a literal `true` across many call sites. I want `Box` to handle shape only, so I'm dropping the parameter and the assignment rather than keeping it as an optional argument. Removing it outright makes every caller fail to compile until it is updated, so no stale `true` slips through. Leaving a default in place would let the call sites drift apart.

The risk is that these colliders now keep the default trigger state from `AddComponent`. I still need to check whether any gameplay or host code relies on `isTrigger` being set, and probably configure it there if so. The tests drive pickups and hazards by calling `OnTriggerEnter2D` through `SendMessage` or `Game.Trigger` directly. While updating them I'll also replace `GetChild(0)` on the rum with `FindChild("PickUp")`, so they don't depend on child order. The tests should still show that picking up rum takes drunkness to 60 and removes "Rum", and that secrets and hazards react as before.